The polygon brep code in Teltazo.SolidsSharp.Polygon uses local names that say nothing about their contents. The disposal loop works through array, array2, array3 and array4. The normal-table reader stores a token in flag, though that token is a row number. The writer reuses num for every table's row count. These names make the code harder to review and maintain, and flag actively misleads readers about what the value is. Rename these locals so each name says what it holds. Behaviour and file output must not change at all.

In the dispose path there are four loops, one each over the face, loop, edge and vertex tables. Each loop fetches the table's DataArray into a local and disposes every row's m_attributes when it is not null. Those locals are called array, array2, array3 and array4. A reader has to look back at the assignment to know which table each one holds, and with four near-identical blocks it is easy to mix up a number. I want names tied to the table, such as faceRows, loopRows, edgeRows and vertexRows. The shell loop before them indexes m_Shell directly and doesn't need a rename.

In the ASCII branch of the normal-table reader, the comment already says the row number comes first and is skipped. Even so, the value from ReadNextTextToken is stored in flag. The next comment talks about a format value that selects the entry type, so flag invites someone to mistake this token for that format. That is the worst name in the set, and it becomes rowNumber. Calling Convert.ToInt32 still matters even though the result goes unused: it consumes the token and fails on a malformed row number. I'm keeping that call and only changing the local's name. I also need to check the rest of that method for any later use of flag. If flag is used again later, that use must follow the rename, or must be a different variable.

The writer declares `int i, num;` and reuses num for the shell, face, loop, edge, vertex and vertex-normal tables. Each time, num is the row count written into the header text and through WriteInt, and it bounds the write loop. Reusing one variable across tables is fine, because every use starts with a fresh assignment from Size. The problem is only the vague name. I'll rename it to rowCount everywhere rather than declare a separate count per table. Separate counts would add six declarations and diverge further from how the reader is structured, and nothing here needs them.

The normal table needs care. When lDBVersionNumber is above 42, the count is reduced by one so that the null slot 0 is left out of the stored count. After that the header and WriteInt use the adjusted value. The rename must keep that adjustment on the same variable that gets written out. I also have to check that nothing further down the writer still refers to num, in the normal table's write loop or any later section. Any leftover reference would no longer compile, which at least makes a miss obvious. No other file should need changes, because these are all locals.

Edge cases are few, because the logic does not change. The string literals, the format placeholders such as {0} and {0,8}, and the table-header comments must stay byte-identical. Text files have to round-trip against existing readers, so I won't touch any of that wording, not even the "Nr of edge follows" phrasing.

A test should pin down that output does not change. Write a representative brep in both the ASCII and binary file types and compare the bytes to a reference written before the rename. Do this at a version above 42 and at one at or below 42, so both branches of the normal count are covered. Then read a version-45-or-later ASCII file back to confirm the row-number token is still consumed. Finally, dispose a brep whose faces, loops, edges and vertices carry attributes, and check that each one is disposed.